Several tests find the repository folder on their own, each by walking up from the test's base directory until it reaches the folder holding Game.sln. The same loop is copied into the player-run helper and into the wardrobe preview test. Tests should share one way to locate the repository folder, so a fix or change to it happens in only one place.

Right now `PlayerRun.Run` starts from `AppContext.BaseDirectory` and climbs with `Path.GetDirectoryName` until `Game.sln` exists, then builds the path to the stub Player.dll under stubs/Player/bin/Debug/net10.0. `WardrobePreviewSkipsABodyItemWithNoCatalogueEntry` repeats that loop, writing `System.AppContext` in full, just to load data/gamedata_client_test_ENG.xml. I'll move the loop into a public static `Root()` on `PlayerRun`, have `Run` use it, and point the wardrobe test at `PlayerRun.Root()`. That test then no longer needs its own copy. Other tests that still carry the same loop probably need a look.

I'm keeping the helper on `PlayerRun` rather than making a new utility class, because that is where the test-run paths already live. The behaviour stays exactly as it is. That includes the edge case: if no ancestor holds Game.sln, `GetDirectoryName` eventually returns null, and `Path.Combine` probably throws on it instead of the loop stopping cleanly. That is no worse than today. The existing tests that run the player and load the catalogue cover it well enough, as long as they still find their files.